When a patient or supplier code in the local archive has trailing spaces, the sync comparison no longer finds that contact's own sync record after the first export. The record is saved with the code trimmed at the end, but the next pass compares codes exactly, so "000123   " never matches "000123". This means deletions and changes to such contacts are not tracked against their existing sync entry. The lookup should find the record whatever trailing spaces the local code has, for patients and suppliers alike, in both the deletion and the update paths.

Today the comparison loops over pazienti and fornitor and looks up the matching sync row in pazisync or fornsync. The key is the user's email and group, both trimmed, plus db_code. For db_code the code uses plain equality. When a new sync record is created, though, the code stores pazRow.db_code.TrimEnd(), and the comment at that spot already admits the mismatch. A local code padded with spaces, which fixed-width archive fields probably produce, is saved as "000123" and then looked up as "000123   ". The lookup returns null, so the existing record is missed on every later pass.

I can fix this on one of two sides. I could store the code untrimmed, but records already saved are trimmed, so they would still be missed. I could also trim only the local side of the comparison. That would break if any sync row were ever stored with trailing spaces. The sturdier choice is to compare both sides with TrimEnd. That matches how the code is stored, works for records already saved, and needs no data migration. I use TrimEnd and not Trim on purpose, because the stored value only loses trailing spaces. Leading spaces stay significant, so " 12" and "12" remain distinct codes, as they are now.

The same lookup appears four times: the deletion branch and the else branch for patients, and the same pair for suppliers. The comment in the patient else branch says anything found in the deletion branch must also be found there. So all four must change together, or a deleted contact could be matched while an edited one is not, or the reverse. I will also rewrite the comment at the storage point, since it would no longer describe a mismatch, and the supplier summary comment, so it says db_code is compared trimmed at the end.

As for edge cases, if db_code could be DBNull, TrimEnd would throw where == did not. The email and id_gruppo columns are already trimmed with Trim inside this try, so I expect the typed rows to hold strings. Still, the column defaults need a look. Two sync rows that differ only in trailing spaces would now both match. FirstOrDefault takes the first, which is the behaviour the comments already describe. The comparison runs in memory over the DataTable, so the extra string allocations per row only matter if the tables are large. I am leaving that as it is for now.

The rest of the branch logic stays the same. Only "S" records are compared, and others keep their state. Deleted contacts become "D" if they have a resourceName, otherwise "R" with a deletedRows entry. New records still start as "".

A test should build a form with a patient whose code is "000123   " and a pazisync row "000123" in state "S" for the same account and group. It should do the same for a supplier "F12   " against fornsync "F12". Then it runs ConfrontoDaQuaderno for an account exporting both. It should assert that each sync table still has exactly one row, and that its state is still "S". Before the fix, the lookup misses and a second record would be added with state "", so Single would fail. The test pins down both the match and the absence of a duplicate.